The interop wrappers for display components are cluttered with redundant casts and throwaway temporaries. Examples are an extra local copy of a parameter, casts to DisposableWrapper before reading UnmanagedObject, casts on native string pointers, and vague names like ptr. The code should be trimmed to its plain form so it is easier to read and review, with behaviour left exactly the same.

In DisplayComponentTypeForDisplayComponent, the component parameter is copied into a local named entity. The null check runs against that copy. In the non-null case, UnmanagedObject goes through an IntPtr local and a void* local before it is cast to AecDispCompEnt*. None of these temporaries do anything. I'll test component directly and cast component.UnmanagedObject.ToPointer() in a single expression. The null branch still passes a null pointer to native code, as the comment says. GC.KeepAlive and the native call that follows do not change. In MaterialDisplayComponentName, getDisplayComponentName probably already returns an ATL.CStringW*, so the explicit cast before StringConversion.GetBuffer is redundant and can go. I still need to confirm that signature before dropping the cast.

The same cleanup belongs in the sibling wrappers. Casts to DisposableWrapper before reading UnmanagedObject or calling Interop.SetAutoDelete can go where the argument already derives from it. The char* cast on patternName can go, GC.KeepAlive((object) this) becomes GC.KeepAlive(this), and locals named ptr get descriptive names such as valueImpObj, colorImpObj and hatchImpObj. This is purely mechanical, so a test only needs to pin down unchanged behaviour. A null component should still map through native code without a managed exception, and a valid component should return the same ByMaterialDisplayComponentType. MaterialDisplayComponentName should return the same string for each enum value.